The result data access code has to build against the updated generic and DFS libraries. In those libraries several enum members have new names, file paths are passed by interface, and a few helpers are gone, so the bridges no longer compile. Writing a result file to a stream instead of a disk file also needs to work: a stream is written once from start to end, so the writer cannot go back and store item statistics. Reading and writing should behave as before, and grid points should still be classified the same way.

In this bridge, CreateResultDirectory takes a concrete FilePath. The grid point classification writes GridPointTypes.QCPoint for any IRes1DRoutingGridPoint. The header reader tests for cross sections with GridPointTypes.XzPointFlag, both in ContainsValueWithBitSet over gpTypes and in the per-point bit test that drives csTypesPtr. The unit provider is fetched with UnitSystem.Undefined. Against the updated libraries these names no longer line up. The sibling bridges have the same problem with UnitSystem members (Si, Mike1D, Custom, UserDefined), SpaceAxisType, UnitConversionType.A_plus_b_x and CopyToFloatArray, so this is one migration across the bridges and not a local fix.

I move to the library's current names one to one and keep the logic as it is. CreateResultDirectory takes IFilePath, because the connection's path is reached through that interface and the method only reads FullDirectoryName. The routing case becomes GridPointTypes.RoutingPoint, and the cross-section bit becomes PointWithCrossSectionFlag at both places where it is tested. The two must change together, or the reader pulls csIDs and csTypes for one set of points and then steps csTypesPtr for another. Writer and reader have to agree on the numeric values as well. I assume the renamed members keep their old values so existing files still load, but I still need to check that in the enum. The unit system passed to GetUnitProvider becomes UnitSystem.User, the same as in some of the other bridges. I still need to confirm that User is what Undefined now means for a provider set up after the unit system item has been read, because a different member would quietly change unit conversion.

For stream output I call SetItemStatisticsType(StatType.NoStat) on the builder only in the branch that calls CreateStream. A stream is written from start to end, so the builder cannot seek back and fill in statistics after the last time step. File output keeps the builder's default. I considered turning statistics off for every output, but that would drop information that readers of disk files may use.

Tests should write a result to a stream and read it back without error. They should round-trip a network containing routing points and points with cross sections, and check that the grid types and cross sections come back identical. They should also check that values read with a user-selected unit are converted exactly as they were before.